On Datalogic devices, scanned QR codes do not come through with the right symbology. A standard QR code should be reported as QR_CODE, and a Micro QR code should be reported as MICRO_QR instead of being treated as an ordinary QR code. Apps that filter or branch on symbology need these two kinds kept apart and need standard QR scans recognised at all.

The Datalogic barcode ID map in the Droid utils links each BarcodeID to a Models.Symbology value. Right now BarcodeID.MicroQr maps to Symbology.QR_CODE, and BarcodeID.Qrcode has no entry at all. So a Micro QR scan reports itself as plain QR, and a real QR scan probably falls through to whatever the lookup does with a missing key. That is likely an unknown or default symbology, but I should check the lookup path to be sure. The fix belongs in the table itself. I will point MicroQr at Symbology.MICRO_QR and add a Qrcode → QR_CODE entry next to the other entries. I won't special-case QR in the scan handler, because the map is the single place where this translation happens. The Symbology enum needs a MICRO_QR member. I still need to confirm it exists, and if it doesn't, the shared models project needs it. Other vendor maps, for example Zebra, may have the same MicroQr-to-QR mapping and are worth a look. Any consumers that compare against QR_CODE will now see Micro QR as a separate value, which is the intended result.

The test should pin the standard case down on a Datalogic-registered service. After enabling the scanner, a scan of "QR-7" with the "Qrcode" ID has to yield ("QR-7", QR_CODE). A matching Micro QR case that expects MICRO_QR would guard the other half.